The data-import tree-building code is cluttered with casts that do nothing and an import that is only there to support one of them. The noise makes the code harder to read. It should be tidied so it reads plainly, with exactly the same behaviour.

The insert helper takes an entity, a tree operator and a stack entity. It sets the parent to the entity itself, or to the top of `_stack` when the stack is not empty. It writes the code and order number through the operator's properties and calls `InsertNode`, then pushes the stack entity. Along the way it casts `entity` to `IBaseEntity`, once with `as` and once directly. It casts `_stack.Peek().Entity` to `IBaseEntity`, and it passes `(Filter)null` as the last argument. The only reason the `VALRELIO.Runtime.Biz.Query` using is there is probably that `Filter` cast.

Dropping the casts on `entity` and the peeked `Entity` compiles only if both are already typed as `IBaseEntity`. I need to confirm that for `StackEntity.Entity`. Passing a bare `null` is the riskier part. If `TreeOperator` has another four-argument `InsertNode` overload whose last parameter also accepts null, the call becomes ambiguous, so I'll check the overloads before removing the using. A test should show that nodes still get the same code, order number and parent, both with an empty stack and with a non-empty one.